Some tests in BaseCustomerOrderTests pick row ids at random from a fixed range when inserting directly into the shared database. These ids can clash with rows that other tests insert into the same tables, which makes tests fail at random. Tests need ids that never collide.

Two tests, GetDeclareGroupByOrgIDListsStoredGroupsByName and EditReturnsTheCustomerProfile, each take an id from new Random().Next(100000, 1000000). The first then also writes id + 1 and id + 2 into t_base_declare_groups. Other tests share the database and probably insert into the same tables with random ids in the same way. So two tests can, now and then, draw overlapping ids and break on a duplicate key. Test order or parallel runs make this worse. Making the random range wider only lowers the odds. It does not rule out a clash.

I am adding one shared allocator to the Db helper. NextId uses Interlocked.Add, so calls on parallel threads still get different values. Each call moves the counter up by 10, which leaves room for tests like the declare-group one that use id + 1 and id + 2. The new quote and order tests call the same allocator. The counter starts at 100000 each run. Leftover rows from an earlier run in a persistent database may still clash with it, and that still needs a look. A test should assert that ids stay unique across concurrent callers.